After the power supply combo boxes, both the one on the actuator form and cboPowerSupply_Sizing on the sizing selection form, are rebound to new data, the actuator form stays stuck in "suppress text change" mode. Later user edits are then ignored or mishandled. Binding should suppress text-change handling only while it runs.

In both places the power supply combo is filled, the code sets clsObjectClass.objfrmActuator.IsCallTextchange to true before assigning DataSource = dt.Copy(). It then sets the flag to true again right after, where it clearly means to turn it back off. The flag probably guards the actuator form's text-changed handlers so that the events fired by rebinding don't trigger cascading logic. Because it is never reset, every later text change the user makes is treated as a programmatic one, so the logic behind the power supply selection probably never runs.

The fix is to set the flag to false after the DataSource assignment, in both the actuator combo block and the sizing form block. I'm keeping the same bracketing pattern rather than moving the reset after DisplayMember and ValueMember, so the scope stays what the author intended. One edge case: if the DataSource assignment throws, the flag stays true. A try/finally would be more robust, but that is a larger change. A test should rebind the combo and then check that a user edit runs the text-change logic again.